The bike collision script builds with a stream of compiler warnings. Its Unity callbacks (Start, Update, OnTriggerEnter, OnTriggerExit, OnGUI) and its own playAnim method are all marked as hiding an inherited member, but MonoBehaviour has no such members to hide. The warnings clutter the console and bury real problems, and the modifier wrongly suggests a base-class relationship. The class should compile cleanly without changing how pickups, overtakes, crashes or the on-screen labels behave.

CheckIfBikeCollided derives from MonoBehaviour and declares Start, Update, OnTriggerExit, OnTriggerEnter, OnGUI and playAnim as public methods with the `new` modifier. MonoBehaviour does not define these as inherited members. Unity finds and calls its lifecycle and physics messages by name, and playAnim is entirely this class's own method. So `new` hides nothing, and the C# compiler reports that the keyword is not required for each of the six methods. It also misleads anyone reading the class into looking for a base implementation.

The fix is to drop `new` from all six declarations and keep them public with the same signatures. Switching to `override` is not an option, because there is no virtual member to override. Silencing the warning with a pragma would leave the misleading modifier in place. Removing `new` does not affect how Unity dispatches these messages, because that lookup goes by method name and parameters. The bodies stay as they are: the TextCounter countdown and label drift in Update, the tag checks for "OVERTAKE" and "VEHICLE", the GUI label drawing, and the z of 140 in playAnim.

One thing still needs a look. If any class derives from CheckIfBikeCollided and hides these methods with its own `new`, it keeps compiling the same way, but it is worth confirming. There is nothing useful to unit-test here. The check is that the project compiles with no "new keyword not required" warnings for this class, and that a play session still shows pickup labels, overtake handling and the crash animation as before.